The core test suite includes a test that depends on a client-specific entities namespace (ClienteEntities.Entities), so it can only build when that client code is available. The tests should cover only the shared SyraBex utilities and domain code.

The test class mainly exercises shared helpers: Util.ValidaEmail, Util.RemoveNaoNumericos and RemoverAcentuacao. One test, Cliente_PessoaFisicaPeloTamanhoDoDocumento, builds a Cliente from ClienteEntities.Entities and checks IsLegalPerson against a CPF-formatted and a CNPJ-formatted document. That single test is the only reason the file imports the client namespace, and it ties the core tests to a client model. I drop that test and its using directive, and leave the utility tests as they are.

I could move the test elsewhere instead, but its expectations are odd. It asserts that IsLegalPerson is true for the 11-digit CPF and false for the CNPJ, which does not match what "legal person" normally means. Whoever owns the Cliente entity should review that behaviour rather than have the core suite pin it. After this, I still need to check whether the test project still references the client assembly and whether anything else in it uses that assembly.